A few identifiers in the elveto code are misspelled: the `play` method's parameter `playerpaht`, a local `seletedItem` in a ListView mouse handler, and the `SW_SHOWNOMAL` constant in Program. These typos make the code harder to read and search. They should be corrected to proper spelling, and behaviour must not change at all.

The `play` method takes `playerpaht`, assigns it to `Info.FileName`, and quotes the URL as the argument. The ListView handler calls `GetItemAt(e.X, e.Y)` and stores the result in `seletedItem`. It resets every item's colours to black on white, then highlights that item if it is non-null with `Index > -1`. In Program, `SW_SHOWNOMAL` is 1 and is passed to `ShowWindowAsync` in `HandleRunningInstance`. All three names are simple misspellings. Renaming them to `playerPath`, `selectedItem` and `SW_SHOWNORMAL` matches the usual spelling, including the Win32 constant name.

Each rename is local. The parameter is used only inside `play`. Callers pass it by position, but any named-argument call to `play` would break, so that is probably worth a quick search. The local variable and the private const are each confined to their own method or class, so every use has to be updated together. The constant's value 1 stays the same. No test is really needed beyond a build. If one is added, it should only confirm that `play` still launches the given player and that clicking a ListView item still highlights it.